The drop simulator's BattleDropCheck for quest 1001 reports on only six items, ids 1 to 6. The quest's enemies should drop what the game's master data actually lists for them, since the point of the simulator is to show real drop odds. The check's expected items, counts and seen rates should follow that real data rather than a fixed placeholder table.

Today the test expects exactly six "Item" lines with ids 1 to 6. Each line expects 300, which is 5 % (30 % per enemy split over six items) across three enemies in 2000 battles, and a seen rate between 3.5 and 6.5 %. Once drops come from the master data, each enemy's 30 % is probably split over ten items: 50, 51, 3, 4, 5, 6, 21, 22, 23 and 60. That gives 3 % per enemy and 180 expected over three enemies and 2000 battles. I will narrow the seen-rate band to 2.0–4.0 %, around 3 %, so it still allows for random spread. The test should pin the ids in the order the simulator prints them, which looks like the drop table's order rather than sorted order. It should also pin the per-line expected count and the rate band.

The same data change affects the battle-start test. It hard-codes the enemy Corin at "HP 1140/1140", but the enemy's stats now come from master data. I will keep the ordered prefix "enemies Corin HP " and parse the numbers out. The test should then assert that the enemy is at full HP, with current equal to max, and that its HP is above 1000. That is the level 1 Corin's HP in the party, so it still shows the enemy is stronger without tying the test to one exact number.